On a character's card, the evolve and awaken buttons do not hide when their panels switch to completed text. A hero whose next code is his awakened form still shows an evolve button, and a fully awakened hero keeps an awaken button next to "Awakening complete". Opening another hero in the same card can also leave a button from the hero before. Each button should show only when its panel is comparing forms. We also have no coverage of a hero who can still awaken, including the cost message box and its gold row.

The host builds the card's ability panels by hand. For the awakening panel it adds a UIButton on `_objectButton` wired to the card's "OnAwakenClick", and it places the awakened-form icon under `_objectIconContain`. The panel shows or hides that container depending on whether it is comparing forms or showing the completed text. The evolve and awaken buttons are not placed under it, so when a panel switches to completed text, the container disappears and the buttons stay. That is why a limit hero can show an evolve button next to "No further evolution in this form", and why an awakened hero keeps his awaken button.

One fix is to toggle each button wherever the panel decides between completed text and form comparison. But that logic belongs to the panels, and the host only assembles the layout. The host already solves the same problem for the awakened icon by parenting it under `_objectIconContain`. I will do the same for both buttons: put `_evolutionInfo._objectButton` and `_awakenInfo._objectButton` under their panels' `_objectIconContain` with `SetParent(..., false)`. Visibility then follows the container with no extra bookkeeping, and the rule is the same one the icon uses. I will add a comment saying each button stands in the icon part.

The card is reused across heroes, so the stale case matters most. One test should open a hero who still has forms to compare, then switch the same card to a hero who has none, and check the button is gone. Hero 31, the knight before his gold form, fits the first role. His awakening panel should compare `icon_star_gold5` with `icon_star_violet5`, and his awaken button should be active in hierarchy. Tapping it should open the "AwakenMessageBox" window. After closing that card, tapping hero 30's grid cell loads hero 30 into the same `_card`. His evolution panel should read "No further evolution in this form" with `_objectButton` not active in hierarchy. I check `activeInHierarchy`, not `activeSelf`, because the button's own active flag may stay set while its parent hides.

While the message box is open, I also want to pin down its content. A material row's owned count should contain the held count from `ItemInvenManager.GetItemInvenCountByCode(1, code)`. The row just after the materials, at the index equal to the material count, is the gold row. Its name should be active, and its name, needed count and owned count should not read "None Code". I still need to check whether the host supplies those text keys; if the labels fall back to "None Code", those texts need filling too.

At the end of the existing awakening flow, after the wake-up effect and grow window close, the test already checks "Awakening complete" and that `_objectIconContain` is hidden. I will extend that check so the awaken button must not be active in hierarchy either, and update the comment to mention the button.

Separately, the equipment test's inventory-count labels move from 4/11 to 5/12, with next and previous giving 6/12 and back to 5/12. The total grows by one and the index shifts by one. That probably means the lobby fixture now holds one more character ahead of that one, likely the hero 31 this test relies on. I should confirm where that character is added and that index 2's rune assertions still hold.